Runs of the headless game differ every time because nothing fixes the random stream, so scripted runs and tests that drive the game cannot expect the same play twice. I want a way to start it so that a given seed always plays the same way. I also want the leftover row-inspection debug command taken out.

Today the startup loop reads arguments in pairs and only knows "--data", which replaces the default data folder under ApplicationData. Nothing seeds UnityEngine.Random, so whatever in the game draws from it differs between runs. That is why a test harness that pipes commands into the process cannot expect fixed output. The simplest fix is a second flag in the same loop, "--seed", whose value goes to int.Parse and then to UnityEngine.Random.InitState. It is read before the scoreboard server or anything else starts, so the first draw is already seeded. Since the loop stops at i + 1 < args.Length, a trailing "--seed" with no value is ignored just like a trailing "--data". A value that is not a number will throw from int.Parse. I accept that, because the flag is meant for test use.

The test helper that launches the process should pass "--seed 1" on every run. A test should check that two runs with the same seed and the same commands give the same output. Separately, the "dump" command and the DebugTree class were a temporary look at objects whose names contain "Row" or "row". I am deleting both, and "dump" will fall through to whatever the switch does with unknown commands.